The horizontal graph form no longer compiles. Its using directives refer to namespaces that are probably gone, such as COSFIM.ChartArrange, DRARODOR.COSFIM.Controls and QMMDLL. It imports DRARODOR.Win32 and DRARODOR.Util as if they were namespaces, and the name DataRow is ambiguous. It should build again with unchanged behaviour.

The header of HorizontalGraph still imports DRARODOR.Win32 and DRARODOR.Util as ordinary namespaces. They now probably act as static helper classes, so the form can only reach their members unqualified through a static import. It also keeps imports for COSFIM.ChartArrange, DRARODOR.COSFIM.Controls and QMMDLL, which I expect no longer resolve. One sibling form being fixed the same way drops exactly these. Because DRARODOR.COSFIM stays imported alongside System.Data, and that namespace has its own DataRow type (SmallBasinCondition uses DRARODOR.COSFIM.DataRow), every bare DataRow in this file becomes ambiguous.

I'll switch the two imports to `using static` and delete the dead ones. I'll add a DataRow alias to System.Data.DataRow, since this form works on DataTable rows. That beats qualifying every use in the body. I still need to check that nothing in the file used a type from the removed namespaces, and that no other name collides the same way. The test is simply that the project builds and the graph renders as before.